Items added with the Add Item button should show up in the selected group, Mail, whose properties the group grid shows. A click on such an item's line should make it the bar's active item and log an ItemClick event. Today nothing pins down that an added item can be clicked like a designed one.

The Form1 tests already click buttons and read the event log, for example to check the ItemRemoved entry. None of them checks that an item added at run time gets a line in the bar that takes mouse clicks. After two clicks on cmdAddItem, coItems reads "[4] - New Item". So the second new item sits at index 4 of Groups(0). I want a click on that line to set Bar.ActiveItem to Groups(0).Items(4), and the log should then contain "ItemClick|[4] - New Item|False".

Rather than hunting for an item-rectangle API, I compute the point myself. The header is 24 pixels high, then there is an offset of 4, then four 22-pixel lines, and 11 more pixels lands mid-line. I should check these figures against the bar's layout code, since any change there would move the target.

OnMouseDown is protected, so I call it through reflection, passing the left button at x = 40. Application.DoEvents runs first so the bar can lay out the new items. Assert.Same on the item ties the click to the right object, not merely to the right text.